Two tests in the AlneVia test class each build the same fully calculated scale by hand: a new frmCalvolor with every item answered, norm group B selected, and a click on Calcular. The setup is copied word for word, so any change to how a calculated scale is produced has to be made twice and the copies can drift apart. I want that setup written once and shared by both tests, with no change to what the tests check.

Right now CalcularDaLosResultadosElIndiceYElPerfil and ElInformeMuestraLosParametrosYLosResultados start with the same four steps. Each creates a frmCalvolor, calls ResponderTodo on it, checks rbB, and uses Invocar to fire OnClick on cmdCalcular. Only after that do they differ. The first checks the rows in dsResultados.seccion1a, and the second opens the report through Button1 and reads the report text. The expected values in both tests, such as the comment about raw score 7 giving a standard score of 17 and percentile 84 in norm group b, and the "parBaremo: B" line, depend on that shared setup staying exactly the same.

I'll add a private shared helper to the class, next to the existing helpers ResponderTodo, Invocar and Dialogo, that does those four steps and returns the form. Each test then gets its form from the helper in one line. A helper function suits this better than a constructor or a class fixture, because xUnit creates a new class instance for every test and each test needs its own fresh form. A per-test factory keeps that isolation, and it matches the static helper style the class already uses. I'll give it a short summary comment saying it answers every item and runs CALCULAR for norm group B.

Nothing else in the file should need to change. The assertions stay as they are, so the tests should pass exactly as before. Any other tests that build a partly answered or uncalculated form stay inline, since the helper covers only the fully answered, group B case.